In the payment-form code that builds the Novartis benefit sale and in validarVacios, several local variables have names that say nothing about their contents. A string filled by reference from getDSVenta_Novartis is called "arbol". The rows selected from the "ventasconBen" table are called "films". The flag returned by each empty-field check is called "g". Anyone reading or debugging the redemption logic has to work out what these hold. I want them renamed to describe what they carry, with no change at all in behaviour. This code handles invoices, so behaviour must not shift.

The Novartis block declares a string `arbol` and hands it by ref to `facturaPV.getDSVenta_Novartis`, together with the user, emission point, SRI authorization, invoice number and the error count plus one. Inside the loop over benefit items, `filas` finds the matching invoice article by `codigonovartis`. Then `films` selects the matching rows from `dsVentaNovartis.Tables["ventasconBen"]` by `idenproducto`. In three separate else branches, `films[0]["fraccionbonifica"]` is set to 0, which wipes the bonus for that item. In `validarVacios`, a bool `g` takes the result of `clsControlValidator.ErrorVacio` or `ErrorVacioTxtNormal` for `txtPago`, `txtdireccion`, `txtnombres` and `txtcedula`. When it is false, `retorno` is set to true.

The names are the only problem, and the logic is not touched. `films` reads like a typo of `filas` and invites confusion with the variable declared just above it. In truth it holds the rows of the benefit sale table, so I'll call it `filasConBeneficio`. From the call site alone I can't tell what `getDSVenta_Novartis` writes into the ref string. I should check its signature and body before picking a name. The call is passed the invoice data, so something like `observacionRetorno` fits if the method hands back a note or message. I'll confirm that. `g` becomes `valido`, since `retorno = true` is set exactly when the check comes back false. That reading also needs a glance at what `ErrorVacio` returns, so the name doesn't lie.

I could also fold the four checks in `validarVacios` into a loop, or collapse the three identical else branches into one. Both would change control flow in code that decides invoice benefits, and that goes beyond a naming cleanup. I'm keeping the structure exactly as it is and renaming only. The comment about sending the error count plus one stays, and so does the existing `filas[0]` access, which throws when no article matches.

These are all locals, so nothing outside their methods refers to them. The `ref` argument is bound by position, so renaming the local doesn't affect the callee. I need to make sure every use is updated: the declaration, the Select, and all three assignments to `fraccionbonifica` for the rows, plus each of the four assignments and checks for the bool. A missed one would either fail to compile or, worse, bind to a different variable. I'll also check that neither new name collides with another variable already in scope in that large method. `fila2` and `dtWOrking` sit nearby and stay as they are.

No new tests are needed, because behaviour is unchanged, but the existing behaviour is worth pinning down. `validarVacios` should return true when any one of the four fields is empty, and false when all are filled. For the Novartis path, an item that misses the conditions should end up with `fraccionbonifica` equal to 0 in "ventasconBen", and an item that meets them should keep its value. The build passing, with these cases behaving as before, is the real check.